On the server, the mail object still throws "not implemented" in two places users reach. The first is the Перевірити button on the organisation parameters' e-mail page, which should try the incoming server (POP3, or IMAP when chosen) and the outgoing SMTP server. The second is sending a document's PDF by mail, which should go from the firm's address through the firm's saved outgoing server. Today both fail outright. What is wanted is a real check that reports the server's refusal, and real delivery of the message with its subject, text and attachments.

Right now both CheckMailSettings and SendEmail in the server's mail object just throw NotImplementedException. Around them the class already has working pieces: the receive locks, the address book clearing, and GetMailSettings, which returns the firm's MAILSERVERS rows. The failure is therefore not in the settings storage. Nothing has ever performed the network side, so the settings dialog's check and the "send PDF by mail" action both end in an exception that means nothing to the user.

For the check, I take the parameters exactly as the dialog supplies them in MailChkParams. The incoming client is an ImapClient when PopProto is MailProto.IMAP4, otherwise a Pop3Client. Both derive from MailKit.MailService, so one using block covers either. It connects to Pop3Srv and Pop3Port and authenticates with Pop3User, falling back to EMail when no user is given, because many providers log in by address. A null password becomes an empty string. The outgoing side is an SmtpClient that connects to SmtpSrv and SmtpPort and authenticates only when SmtpUser is set, since plenty of relays take mail without a log-in. I don't catch exceptions. The caller shows the server's answer, and a socket error or an authentication failure carries more meaning than anything I could wrap it in.

Connecting is the same in three places, so a small static Connect helper maps the boolean SSL flag to SslOnConnect or None. I deliberately don't use Auto or StartTls. The settings have only an on/off encryption flag, and guessing STARTTLS could change behaviour against servers the firm already has configured. That choice probably deserves a note later if users ask about STARTTLS.

For SendEmail, the source of truth is the firm's saved settings, not the options. I call GetMailSettings(options.IdOrg). With no row, no SMTP_SERVER or no EMAIL there is nothing to send from, so I throw InvalidOperationException built from MailResource.ChkMailError with "SMTP". The message comes from EMAIL. Recipients are split on ';' and ',' with empties dropped, because users type lists either way. The subject falls back to empty. The body is HTML or plain text depending on IsHtml. Attachments come from both the tuple list and the ZMailAttachFile list, each treated as empty when null. SMTP settings go through the nullable accessors. SSL is on only when SMTP_SSL is set and non-zero. A missing or zero port defaults to 465 with SSL and 25 without. Authentication runs only when SMTP_AUTH is non-zero, using SMTP_LOGIN or else EMAIL, and SMTP_PASS or else empty. The first MAILSERVERS row wins. If firms can have several rows, someone should look at that later.

Edge cases I care about: an empty recipient string produces a message with no To, and MailKit refuses to send it, which is an acceptable error. A malformed address makes MailboxAddress.Parse throw before anything connects, which is also fine. A null Text in HTML mode leaves only attachments.

The tests need small local servers, a POP3 box and an SMTP sink, probably in a shared test helper. One test calls the check against both and expects the POP3 session to complete and the SMTP sink to receive. It also expects a SocketException when pointed at a port that was opened and then closed. The other test saves a MAILSERVERS row with only the email, server and port, sends a PDF attachment, and checks that the received text contains the To and From lines and the file name. That second test also confirms the port-from-row path and the no-auth path.